In the summaries panel, switching to the e-SD2, JPK or JPK VAT XML tab does not reliably load or refresh that tab's contents. Selecting a tab should always show its current data, whether it is chosen by mouse, keyboard or code.

Right now the tab pages hook their Enter events, for example jpkVatXmlTab.Enter to jpkVatXmlTab_Enter, and zestawieniaTC.SelectedIndexChanged only calls Focus on the selected tab. That relies on Focus raising Enter. It probably does not when focus stays on the tab strip, when the control is not yet visible, or when focus is already inside the page. So the data-loading handlers eSD2_Enter, jpkTab_Enter and jpkVatXmlTab_Enter may not run, and the tab shows stale or empty content.

I'll have SelectedIndexChanged compare SelectedTab against eSD2, jpkTab and jpkVatXmlTab and call the matching handler directly, instead of relying on focus side effects. The tabs rejNetTab and pcc2Tab have no handler in this branch, so they are left alone. The Enter subscriptions stay, so a handler can now run twice: once from the selection change and again if the page later gets focus. I still need to check that the handlers are idempotent and cheap enough for that. A test should select each of these three tabs programmatically, without focus, and assert that its content is populated.